Components across the structure library refer to the same kinds of wrapped structural objects under several inconsistent goo type names. The moving-load path segment component should accept elements under the library's unified structural-object wrapper type, so it matches the rest of the renamed components and still builds.

Today the moving-load path segment component reads input 0 into a GH_StructuralItem. If it gets an element it then tries to read the offset from input 1. When both arrive, it builds a SAPMovingLoadPathSegment from the element's Value.ID and the offset and outputs it wrapped in a GH_MovingLoadPathSegment. Elsewhere in the library the goo wrappers are being brought under one set of names: GH_StructNode replaces ggNode, ggGHStructNode, IGH_StructureNode and GH_Struct0d. GH_StructBeam replaces GH_StructureBeam, GH_Struct1dElement and ggBeam. Areas become GH_SAPAreaGoo. This component is probably left using an old name, so I switch the local variable and its cast to GH_StructObj.

Behaviour should not change. Only the ID reaches the segment. Without an element the component still raises its warning. With an element but no offset it still returns quietly with no output. I still need to check that GH_StructObj exposes Value.ID. I also need to check that the input parameter registered for slot 0 hands over GH_StructObj, or GetData may fail to cast. A test should confirm that wiring a node or beam gives a segment carrying that element's ID and the given offset.